EditCount on FlatCompositeTabular no longer builds now that the overlay data comes back as an enumerator rather than a sequence. It should still report how many overlay edits fall on rows and columns that exist in the external data.

Today EditCount returns 0 when _externalData is null. Otherwise it calls LINQ's Where and Count directly on the result of _data.GetOverlayDataEnumerator(). It keeps only overlays whose RowKey matches a row key and whose ColumnKey matches a column key in _externalData, using FindIndex >= 0. Judging by the name, that method now probably hands back an IEnumerator<T>. LINQ has no extensions for IEnumerator, so the chain no longer works. I could change the producer to return an enumerable again, but the other call sites probably rely on the enumerator form and that needs a look. The smallest fix is a small private iterator that wraps the enumerator, walks it with MoveNext/Current, and disposes it through using, even when enumeration stops early.

The enumerator can only be used once. That is fine here because Count consumes it a single time. The null-external-data branch and the filter stay the same. A test should check that EditCount counts only overlays whose row and column keys both exist in the external data, and that it returns 0 when there is no external data.